The order-menu test never exercises two of the checkout flow's navigation steps. It does not show that the delivery-time button opens the delivery-time picker and that going back returns to the product list. It also does not show that pressing back while the payment confirmation popup is open leaves that popup in place. Both steps are things users hit, so a regression in either would go unnoticed today. The test should cover them.

Right now the test opens the menu, checks that the "فردا ۱۰:۰۰ تا ۱۱:۰۰" slot text is on screen, and goes straight to tapping "+" and "-". Later it picks in-place payment, taps "پرداخت", and answers "خیر" on the popup. So nothing confirms that BtnSelectDeliveryTime actually pushes a MyDeliveryControlPage. Nothing confirms that back returns to OrderProductListPage either, so a broken picker or a broken back stack would pass unnoticed.

I'll extend this test in place rather than write a new one, since the phone is already in exactly the right state. After the slot assertion, I tap BtnSelectDeliveryTime, assert that the top page is MyDeliveryControlPage, press back, and assert that OrderProductListPage is on top again. That way the following "+" and "-" taps still act on the list.

After "پرداخت" I press back and assert that MyPopup is still the top page. The existing "خیر" tap then has to still dismiss it and place the order. The test therefore pins down that the hardware back key does not dismiss the confirmation or skip it. It also checks that the later "سفارش شما ثبت شد..." result and BuyResultPage still follow.